The model preview no longer builds. The glTF loader and the emitter-name parser now hand back their error and index as output parameters, but the view still passes them by reference. The preview should compile again, still load GLB files, and still mark emitters with spheres.

The view calls GlbFile.Load(parsed, ref err) and SceneNames.TryEmitter(name, ref index). These helpers are probably now declared with out parameters, alongside the enum renames in the other panels. Passing by ref to an out parameter does not compile, so both call sites need to switch to out. I will keep the existing declarations of err and index. With out, the Error err = default initializer is redundant, but it is harmless, and err is still read in the "Godot couldn't load the glTF" note when scene is null.

The emitter loop changes in meaning slightly. With ref, index could carry a value from one anchor to the next if TryEmitter left it untouched on failure. With out, each call assigns it fresh. That fits what the loop needs: each locator's own index, checked against colors.Count only after a successful parse, since the && short-circuits. A test should load a GLB whose locators have emitter names and confirm each sphere gets the colour at its own index. It should also check that a non-emitter node in between does not shift the colours.